The exception logger misbehaves under concurrency. New entries are added to the shared exception list while the timer thread may be iterating it during a flush. Log trimming also runs without coordination. The archive step leaves out details already marked as logged, and it leaves the zip archive open after updating it. Logging and archiving should stay consistent and complete when threads overlap.

Today the add path calls Exceptions.Add(currentDetail) on a plain List with no lock, even though the comment admits the timer thread may be iterating that list during a flush. That race can throw or corrupt the flush. TrimLog(LogPath, 102400) at the start of a new period also runs unguarded, so it can rewrite the log while another writer is appending. I'll wrap both in lock (LogCriticalSection), which is probably the lock the flush already holds, though I still need to check that. Using the existing lock is better than switching to a concurrent collection: the trim and the file writes need the same exclusion, and one lock keeps the ordering simple.

In the archive path, LogToFile skips details already marked logged, so the archived log is missing entries. Instead, I'll open a StreamWriter on tmpPath in append mode under the same lock and call WriteLogData for every detail, logged or not. The ZipFile is never closed after CommitUpdate, which probably holds the archive handle, so I'll close it explicitly. Tests should cover three things: concurrent adds during a flush must not throw, the archived entry must contain already-logged details, and the archive file must be reopenable right after archiving.